Ads misbehave when they are asked for while their load fails or is still underway. A rewarded video whose caller was already told "failed" can start playing later when a retry fills. Calling for the bottom banner repeatedly before it loads starts several loads, and a banner hidden while loading still appears. A destroyed promotional banner is also treated as still ready. Requests should be honoured as last stated.

Today the bottom banner's OnAdLoaded handler calls BannerBottom.Show() unconditionally, so bannerShowOnLoad is set but never consulted, and a hide issued during loading is ignored. I'll gate the show on that flag and default it to true so the first load still shows as before; HideBanner probably clears it, which I need to confirm. Before the first successful load, ShowBanner rebuilds through InitBanner without destroying the old BannerBottom, so two calls leave two views loading; I'll destroy the previous view first. That looks better than guarding on a "loading" state, since the existing comment already says showing means rebuilding. I should check BannerBottom is never null there.

For the video, OnAdFailedToLoad reports false to onVideoFinished, but showVideo stays set, so a later successful retry plays the ad anyway. Clearing showVideo keeps the video loaded for later without playing it. When the popup banner is destroyed, bannerHouseInit remains true; resetting it means the next request runs InitHouseBanner rather than touching a destroyed view. A test should fail the fill, request a video, then allow fills and request the banner twice before hiding: no video plays, IsVideoLoaded is true, exactly one bottom banner loads, and it is never shown.